In the error-dialog handlers of `Game`, the formatted dialog message is held in local variables named `text2` and `text`. In the first handler, `text2` sits right beside an existing `text` value, so the two are easy to confuse. Both locals should get a name that says they hold the message shown to the player. Runtime behaviour must stay exactly the same. This matches similar naming cleanups elsewhere in the codebase.

The first handler runs inside the callback passed to ForceCloseLoadingIndicatorScreen. There, an error string is built from `text`, the localized "ERROR_DIALOG_ERROR_CODE" label and `errorCode`, and stored in `text2`. `text2` is then passed to UICommonDialog.ShowError with Positive | Cancel buttons. The resend path returns early if IsOpenedResendDialog is set. Otherwise it builds a similar string from "NETWORK_CONNECTION_FAIL_DES" into a local called `text` and passes it to ShowResendDialog. The two names are misleading. `text2` suggests a second copy of `text` rather than the composed message, and the local `text` in the resend path shares its name with the input of the other handler. I'm renaming both locals to `message`. It describes what the string is for and reads the same in both places.

This is a rename only. The format strings, argument order, button styles and callbacks stay untouched. I need to check that `message` doesn't shadow or collide with anything already in scope in either method. In the first case the lambda captures the outer scope, so a parameter or field named `message` there would cause a compile error or a silent capture. The compiler should catch any leftover reference to the old names. No new test is needed beyond confirming the build passes and that both dialogs still show the same text with the error code appended.